In ComboUI, some local variables have names that say nothing about what they hold. The one in FindWidget is called x, and the UI2DSprite fetched from the combo timer bar's foreground widget is called component. This makes the widget lookup and the two-stage timer colour gradient harder to read than they need to be. Give them descriptive names. How the code behaves must not change.

FindWidget calls GameObject.Find with the given name. If it finds something, it returns that object's component of type T, otherwise null, and the found object sits in a local called x. In the timer update, the bar's value is set to 1 minus progress. The UI2DSprite taken from comboTimerBar.foregroundWidget is held in a local called component. When it is not null, its colour is lerped from timerStartColor to timerMidColor below progress 0.5 and from mid to end above. Neither name tells a reader what the variable is. This is the same cleanup that probably also goes into other classes, where names like num, obj and instance become descriptive.

I'll rename x to widgetObject and component to timerSprite. I'm keeping the locals rather than inlining the calls, because the null checks need them. Both variables are local, so nothing outside the methods changes, and each needs one clean rename in its method. No test should see a difference. The existing expectations still hold: FindWidget returns null for a missing name, and progress 0.25 leaves the bar at 0.75. Compiling and running whatever checks exist is enough.